The IEC 62056-21 application layer inspects transport-level socket details when an I/O error occurs: a socket timeout gets special treatment and an Ethernet-specific message. That ties protocol code to one transport. I/O failures should instead be wrapped uniformly, keeping the original exception's message and the exception as the inner cause, so the layer stays transport-agnostic.

Today, three catch blocks for IOException in IECApp clear _IsProgrammingMode and rethrow through the private static helper ToIECIOException. That helper looks at ex.InnerException. If it is a SocketException whose SocketErrorCode is SocketError.TimedOut, it builds an IECIOException with Resources.EthernetIO_ReceiveTimeout. Otherwise it uses ex.Message. Only this helper needs System.Net.Sockets. It is a leak of the Ethernet transport into the protocol layer. A serial port or any other channel never takes that path, and the app layer shouldn't know sockets exist.

I'll delete the helper and the System.Net.Sockets using. In each of the three catches I'll throw new IECIOException(ex.Message, ex) directly, and _IsProgrammingMode is still reset first. I won't keep a slimmer helper, because a one-line constructor call needs no indirection. Timeout wording, if it is still wanted, probably belongs in the Ethernet transport itself, which can raise an IOException with a meaningful message. That still needs a look. Resources.EthernetIO_ReceiveTimeout may become unused and should be checked. The generic catch (Exception) after one of the IOException catches is untouched.

A test should check that an IOException from the transport surfaces as an IECIOException with the same Message and the original exception as InnerException, whatever that exception wraps, including a socket timeout. It should also check that programming mode is cleared.